Ball-on-foot collisions are off. When the Christmas pudding is chosen in place of the football, the per-pixel test still checks against the football's pixels. The collision transforms also place both the ball and the trainer at their rectangles' top-left corners, but both are drawn at their rectangle centres. As a result, the ball bounces off empty space or passes through the foot that the player can see. Collisions should follow the ball that is actually in play and happen exactly where the ball and the trainer appear on screen.

Today `ballTextureData` holds the football's pixels and is read once in the constructor. `selectBall` swaps `ball` to `christmasPud` and recomputes `ballOrigin` and the bounding rect, but it never refreshes the pixel array. Any ball other than the football is therefore tested with the wrong shape, and probably the wrong size if the textures differ. I will reallocate the array to `ball.Width * ball.Height` inside `selectBall` and fill it with `GetData` right after the switch, so that pixels, origin and rect always describe the same texture.

Both collision paths, `perPixelCollision` and the depth routine, build `ballMatrix` the same way. They translate by `-ballOrigin`, scale, rotate, and then translate to `boundingRect.X, Y`. Because the origin is the texture centre, this puts the ball's centre on the rect's corner, about half a rect up and left of where it is drawn. The player's `trainerTransforms` have the same fault with `trainerRect`. The simplest fix is to translate to `boundingRect.Center` and `trainerRect[i].Center`. Shifting the origin instead would break the rotation pivot, so I will not do that. The trainer fix lives in the player class, and both sides have to change together. If only one side moved, the two would stay misaligned. The comments on both matrices need updating to say the object is placed at the rect centre, where it is drawn.

A test should build a `HackySack` from the football and a blank 96×96 texture and invoke `perPixelCollision` against the flat right foot. A ball overlapping the toe end should touch, and a ball just clear of the heel should not. After `selectBall(1)` swaps in the transparent texture at the foot's centre, there should be no contact. That last case checks that the pixel data really follows the selected ball. The existing trick tests overwrite whole trainer rects, and they probably should only move X so the sizes stay real.